The default font size of 12 is hard-coded in several places in the document browser: the export settings loader, the user style loader and the style transformer. The export font family defaults to a bare 1. These defaults should live in one place and stay consistent, so changing the default later doesn't mean hunting for literals.

Right now LoadUserExportSettings reads ExportFontSize with a literal default of 12. It reads ExportFontFamily with a bare 1, which only means something if you know which FontFamily member has that value. The same 12 shows up as a (byte) cast where UserPreferredFontSize is read, and again in SetFontSize, where a FontSize of 0 falls back to 12. If someone changes one of these, the others silently drift. So I want a single shared default font-size constant referenced from all three spots.

For the family I'll cast FontFamily.OpenSans to int rather than keep the 1. I'm assuming OpenSans is the member with value 1, so I need to check that before switching; otherwise stored defaults would change. The constant has to be typed as byte so Get<byte> and the ternary in SetFontSize keep their types. A test should pin that missing settings still produce size 12 and OpenSans.